Reading archive data from an analyser goes wrong in several cases. When the device's serial number is short (for example "7"), locating the saved data folder fails or picks up the wrong name, because a fixed name length is assumed. When only the maximum or minimum frequency archive is selected, the companion frequency data is not written as it is for the other selection. The energy data saved alongside the min/max energy archive is read in min/max mode when it should not be. Archive reading should work for any device number and any min/max choice.

In the cleanup routine that collects temp data into the save folder, the short folder name is taken with `path_for_save_data.Substring(index, 41)` from the position of "РЕСУРС-PQA". That only works when the folder name is exactly 41 characters from that point, which depends on the length of the device number. With a short number such as "7" the substring either overruns the string or swallows the following path part. I take everything from the index up to the next backslash instead. This gives the folder segment whatever its length, and it works when that segment ends the path. It also does not depend on the date format in the name.

In the frequency min/max branch, the value of `aver_min_max` depends on `key_temp_file` ("030" gives 2, otherwise 0). After the main read, the "6000" companion file is written only when the key is "010", so the other selections never get it. The condition should be "any key except "000"", so every min/max variant gets the companion file. The branch already sets `aver_min_max` to 0 for that read.

The energy branch has the opposite problem. The "6300" read uses the fixed "300" fields and table, but it passes the `aver_min_max` left over from the min/max selection. That table is not a min/max view, so it should always be read with mode 0. I pass 0 directly instead of resetting the variable, so the variable keeps its value. Tests should run an archive read against an analyser with a short number (the test helper now accepts a number argument). They should check that no exception is raised and that the files land in the expected folder. They should also check that the min and max selections produce the "6000" and "6300" files with average-mode data.